The training maps are almost empty of world objects. There are no resource piles to pick up, no mines to capture for income, no armouries that raise unit stats, and on the third map there is no shrine or adventure building. Testing or teaching pickups, capture and per-turn income therefore needs a real campaign map. Each training map should carry a small, fixed set of these objects at known tiles so they can be played and tested in isolation. Whatever persists across a scene load should include the new object kinds, so the placed objects survive.

Right now the loop that builds the three training maps sets only an invader, villages and a scout for map index 2. For map index 1 it sets the preset capital buildings and the starting resources, through a field named `zasoby`. Nothing else appears on any map. The map description is gaining lists of piles, mines, armouries, shrines and adventure buildings, and ScenaMapy is learning to build them. The starting-resource field is being renamed to `zasobyStartowe` so it isn't confused with the `Zasoby` pile component. I need to follow that rename here, otherwise this won't compile.

I'm giving each map a theme instead of spreading everything around. Map 0 is for pickups: gold 500, wood 5, iron 5, crystals 2, brightsteel 2, and on another row a boot, a book worth 100 and 5 supply. That lets one army walk up and collect each kind. Map 1 already has a rich start and the preset buildings. It gets a wood mine with income 2, a crystal mine with income 1, two armouries (attack and defence) with income 0, and one upgrade-shop armoury. Map 2 keeps the village scenario and adds one shrine and one adventure building. Putting these on the existing training maps seems better than making new scenes, because the scene-number registration in `Silnik.nazwyScen` stays as it is.

I'm still checking coordinates against things already placed. On map 1 the crystal mine sits at 6.5,1.5, and map 0's supply pile shares that tile, but since they're on different maps they don't collide. I still need to make sure none of the new positions overlaps a village, the capital or a starting army. On map 2 the adventure building at 4.5,1.5 has to stay clear of the scout start at 2.5,2.5 and the villages.

The enumeration of objects that survive between scenes filters MonoBehaviours by type and by being in front of the camera. `Zasoby` and `Kapliczka` are already in that filter, so only `Zbrojownie` and `BudynkiPrzygody` need adding, or those buildings would be lost. Tests should cover several things. A pile is picked up only from an adjacent tile, leaves a walkable tile behind, and pays its amount. Boot, book and supply change movement, experience and capital supply. A captured mine pays per turn. The attack armoury raises unit attack by one.